Code readability cleanup. Where the configuration is loaded, a local XML node variable is named `portforwarding`. That is nearly identical to the `port_forwarding` variable it sits beside, so the two are easy to mix up when reading or editing. The goal is clearer naming with no change in behaviour.

When `port_forwarding` is null, the load code looks up `MainWindow.PortForward`. If that node is missing, it appends a new `portforwarding` element under `duos`; either way, it prepends an `enabled` child set to "0" and assigns that child to `port_forwarding`. The container node is held in a local also called `portforwarding`, which differs from the field only by an underscore. A reader can easily take one for the other, particularly because the field ends up as the child and not the container.

I will rename only the local, to `portForwardNode`. The XML element names `portforwarding` and `enabled` stay exactly as they are, because saving and the rules window probably rely on those names. The null-coalescing fallback and the `PrependChild` order also stay the same. Nothing else in this file needs to change. A load test, run against a config that has no port-forwarding node, should still pass and show the checkbox unchecked.